The group option in the map shape manager dialog doesn't remember its setting. Whatever I choose, the next time I open the dialog it isn't kept, unlike the neighbouring import and export options. It should come back exactly as I left it, checked or unchecked.

When the dialog saves its settings, it writes ImpGrp.Text under the registry key "ImpTri". A comment beside that line says the loading side must read "ImpTri". ImpGrp is used as a checkbox, and what the user sets is its checked state, not its text. So the stored value never reflects the choice. That explains why the state isn't kept. ImpHyp, ImpUpd and the Exp* options all save .Checked under their own names. I'll bring ImpGrp into line by saving ImpGrp.Checked under "ImpGrp". I won't keep the odd "ImpTri" key.

The load routine probably reads "ImpTri" too, so it still needs a look. It must read "ImpGrp" as a Boolean and assign it to Checked. Any value already stored under the old key is useless and can be ignored.

The test should open the dialog three times. Each time it should return the state it found and then set a new one. After setting false, the next open must show unchecked. After setting true, the next open must show checked.